If tags.json or imageTags.json is damaged and cannot be parsed at startup, the app starts with empty tags. The next save then overwrites the damaged file, and every tag the user had is lost for good. The unreadable contents should be kept somewhere so they can be recovered.

Right now LoadTags and the image-tags loader wrap the read and parse in a try/catch. Any exception is only written to debug output, and the collection is left empty. That is fine for a missing file. For a truncated or otherwise malformed file it is dangerous, because the next save, for example after AssignTagToImage or CreateTag, serializes the empty or new state over the only copy. So when parsing fails I copy the file to a .bak beside it, overwriting any earlier .bak, and then carry on as before. I only do this for JsonException. An I/O error or a missing file gives nothing worth backing up, and copying in those cases could throw again. I do it in both loaders, since each file is independent. I don't change the documented "leaves Tags empty" behaviour beyond noting the backup.

The test should write cut-off JSON into both files and construct a fresh TagManager through its non-public constructor, as first use of Instance would. It should then trigger a save by creating and assigning a tag, and assert that both .bak files hold exactly the cut-off text.